Three things in the IFC tools misbehave. In the tag command, picking the reset choice strips tags from the selected objects, while another choice resets the whole model. In the object-picking prompt, clicking the option that should start the operation cancels the command instead. And an IFC export only gets a project root in one hosting branch: other layer setups write a file with no project, which downstream tools can't use. The wanted result is that each choice does what its label says, the start option goes ahead with the picked objects, and every export has a project.

In the tag command, the choice index `i` is compared against 0 to call `resetModel(true, true)`, and any other value strips tags. Going by the reported behaviour, the reset entry is probably at index 1 in the option list, so the test is off by one. I'll compare against 1 and fix the comment to match, not reorder the options, since users already know the order they see. I still need to check how the list is built so the index is right. In the selection loop, choosing the option at `optStart` returns `Result.Cancel`. That option is meant to end selection and go on, so it should `break` out of the loop the same way a finished pick does. Other options still `continue`.

The export problem is about scope. The `IfcProject` is built inside the closing brace of the block that makes `buildObj` with `makeContainer`. So only that branch gets a project root with its Guid, LongName, Description, ObjectType and the context description set. The comment already sets the order for every case: parent site, then single site, then building. That tells me the construction belongs after the branches finish and just before `lModel.WriteFile(m_path)`. I'll move it there instead of copying it into each branch, so there is one place that picks the root. I need to confirm that `parentSiteObj`, `siteObj`, `buildObj`, `projguid`, `longname`, `description`, `objtype` and `contextdescription` are all declared and assigned in the outer scope. If they are only set inside a branch, the compiler will say so.

The main edge case is a path where all three roots are null. The last fallback passes `buildObj`, so I must make sure every branch leaves at least a building. Tests should check that the reset choice really resets and the other choice strips tags. They should check that the start option goes on with the selection rather than cancelling. They should also check that exports from each host layout contain one project with the expected root and the expected Guid and names.